When objects are extracted from an xref into model space, the copies land at the xref's own block-definition coordinates. They ignore where the xref is actually inserted, scaled or rotated in the drawing. Extracted geometry should appear exactly where the xref showed it, so users don't have to move it back by hand.

Right now the selected xref objects in ObjIdX are cloned into model space with WblockCloneObjects and DuplicateRecordCloning.Replace, using a throwaway IdMapping. The clones keep their coordinates from inside the xref's block table record. Any insertion point, scale or rotation of the xref's block reference is lost. To fix that I need the mapping from source to clone, so I hold the IdMapping in a variable and walk its IdPairs. I only act on pairs whose Key is one of the originally selected objects, because the map also holds cloned layers, linetypes and nested records that must not be transformed. For each such pair I open the owner of the source entity, which is the xref's BlockTableRecord. I take the BlockTransform of a reference from GetBlockReferenceIds(True, False) and apply it to the clone with TransformBy.

An xref inserted more than once is ambiguous, so I settle on the first insert and break out of the loop after it. If the record has no direct references, the copy stays untransformed. Nested xrefs would need the parent's transform composed in; this probably needs a look. All of this has to happen before any detach, since detaching removes the source records, and the existing comment already notes that ordering. A test should insert an xref with a non-zero offset, a rotation and a scale, extract an entity, and check that it matches the displayed position. It should also check that a twice-inserted xref uses one insert's transform.